In the calibration chart code, the carry-forward value for the reference calibration curve has the generic name lLast. Its sibling variables are named after their own curves, such as lLatestCalibrationLast and lHigherLimitLast. The generic name makes it unclear which series it belongs to and invites mix-ups. It should get a name that matches its curve, with no change in behaviour.

The chart-building loop keeps one "last finite value" per curve. When a bin is NaN or infinite, the point is drawn with that held value, so the line has no gap. Leading non-finite bins are drawn at 0 because each holder starts at 0. Every holder is named after its curve except the one for aReferenceCalibData, which is just lLast. Next to lLatestCalibrationLast and lHigherLimitLast, that name is ambiguous. A later edit could easily read or update the wrong holder and carry one curve's value into another curve.

I am renaming it to lReferenceLast and changing its declaration, the read in the non-finite branch, and the write in the finite branch. I am keeping the naming pattern of the other holders and not restructuring the loop into a shared helper, because the goal is only clarity. The lLowerLimitRefLast handling and the rest of the loop stay untouched. Since behaviour must not change, a test should check that the reference series still fills NaN and infinite bins with the previous finite reference value, and with 0 for leading bins.